The fake HID stream in the base adapter transport tests cannot report how many times the transport reads from it. That makes it impossible to check read-loop behaviour, such as whether reading stops after dispose or keeps polling. A thread-safe count of read calls is needed for those tests.

The fake stream mimics HidSharp. Its Read waits up to ReadTimeout for a report from Input, throws TimeoutException if none arrives, and otherwise copies the report into the buffer. Output records writes, so tests can assert on what was sent. Nothing records reads, so a test cannot tell whether the transport's reader loop is still polling, has stopped, or spins. I want a public Reads counter that is incremented at the very top of Read, before the wait. That way calls that time out are counted as well as calls that return data.

The transport's read loop probably runs on a background thread, so the increment uses Interlocked.Increment rather than ++. A public field is needed because Interlocked needs a ref to a field, not a property. Tests should read it with Volatile.Read or Interlocked as well. A useful test disposes or stops the transport, samples Reads, waits a bit longer than ReadTimeout, and checks that the count no longer grows. The transport tests in other files probably need updating to use the counter.